The product amount dialog shows fixed English text ("Amount", the button captions, and the inline message "Please input an amount greater than 0."), so it ignores the POS language setting and reports errors differently from the rest of the front screens. It should take its title, label, button captions and validation message from the language texts, and report a blank, non-numeric or non-positive amount through the usual POS message box. The change-amount dialog should behave the same way, so that amount entry looks and acts consistently wherever it is asked for.

Today frmAddProductAmount sets only lblHeader from the product name and leaves the designer's English captions in place. On OK it rejects text that is not numeric or is 0 or below by writing an English message into lblMessage and reselecting txtAmount; otherwise it stores ProductAmount, clears _clickCancel, sets DialogResult to OK and closes. Cancel sets _clickCancel True and DialogResult to Cancel. It also keeps clsVariable and _productID, which nothing in the form reads. frmChangeProductAmount holds a near copy of the same form with its own fields, validation and English captions.

I will set lblAmount, xcmdOk, xcmdCancel and the window title from POSLanguageFunction.GetLanguageText with Thai defaults, and send the validation failure through POSFrontAuthorizeAndMessage.MessageDialog with an exclamation icon, still reselecting txtAmount and exiting so the dialog stays open. The buttons become xcmdOk and xcmdCancel, so the designer part needs the matching renames. The unused fields go. Because _clickCancel starts True and only a valid OK clears it, Cancel can simply close; closing with the window's own close box also reads as cancelled. I drop the DialogResult assignments since the caller reads ClickCancel; any caller that checks the ShowDialog return value still needs a look.

Rather than localizing the change-amount form separately, I will make frmChangeProductAmount inherit this form, reuse ProductAmount for ChangeValue, prefill txtAmount and set its own title. That means txtAmount must be reachable from the subclass. A test should pin that empty, non-numeric, 0 and negative input keep the dialog open with ClickCancel True, that a positive value returns it with ClickCancel False, and that Cancel and the close box leave ClickCancel True.